The settings serialiser's separator constant is misspelled "Dilimeter", and the same misspelling runs through the CSV file class: its public property, constructor parameters and doc comments. Spell it "delimiter" everywhere so the code and public API read correctly and are easy to search.

In CsvSettingSerialiser the private constant Dilimeter holds ';'. Load splits each line on it into at most three parts, so a ';' inside the value survives. Save joins the name, type name and value with it. The constant is private, so renaming it to Delimiter touches only those two uses plus the declaration. The character and the split limit stay as they are, so files already written still load the same way. I am keeping the existing comments about too-short lines throwing on vars[2] and about values with line breaks; those limits belong to a separate fix.

The wider part of the rename is in CsvFile. There the public Dilimiter property becomes Delimiter, and the dilimeter constructor parameters become delimiter. That breaks callers that use the property name or pass the argument by name, so every use across the solution still needs a look. A test should pin down that a settings value containing ';' still comes back whole after a save and load round trip.